Clicking Browse for the project location in the import module dialog creates the typed folder on disk if it is missing. It also throws when the box is empty or holds an invalid path. Browsing should never create folders or crash; it should just open the folder picker.

Right now buttonBrowse_Click reads textBoxProjectLocation.Text and calls Directory.CreateDirectory when Directory.Exists is false. It does this only so the FolderBrowserDialog can open on that path. The side effect is wrong: merely browsing leaves stray directories behind, even when the user then cancels. The existing comment admits that an empty or invalid path makes the call throw, which puts an unhandled exception in a plain UI action.

I'll drop the creation step and set browser.SelectedPath only when the folder already exists. Otherwise the dialog opens at its default location. Validating or normalizing the path myself would add complexity for no gain, because the dialog needs only an existing folder to start from. Directory.Exists returns false for empty or malformed input without throwing, so that one check covers those cases. A cancelled dialog still leaves the text box unchanged. A test should confirm that browsing from a nonexistent path creates nothing, and that an empty or invalid path does not throw.